The project store's role-form table is reached through an accessor named RoleForms, unlike the store's other getters such as GetAddressBook, GetProjects and GetFormsInProject. Callers should reach it as GetRoleForms, so the store's public surface reads consistently and role-form reading, adding and deleting keep working.

In this part of ProjectStore, three places fetch the role-form DataTable through RoleForms with a Boolean argument. The code that reads the list into strings passes True. AddRoleForm and DeleteRoleForm pass False, and DeleteRoleForm looks the row up with Rows.Find(roleName). The accessor itself lives in another part of the partial class. I am renaming it to GetRoleForms there, so every caller here must follow or the class will not compile.

I am keeping each call's Boolean exactly as it is. Its meaning is unclear from these call sites; it probably picks between a fresh read and the cached table. Changing it would alter behaviour that has nothing to do with the rename. Other callers across the project, including UI code, still need a search for RoleForms. A test should show that reading the role list, adding a role and deleting it by name through Find behave as before.